When a week number is turned into its start date, a date that lands on a Sunday gives the following Monday instead of the Monday of that same week. The computed start day then sits a week late. Every weekday, Sunday included, should resolve to the Monday of its own week.

The code builds a date from the year start plus 7 * ukeNr. It corrects that date using the week number the current calendar reports, with cStartData.CalendarWeekRule and cStartData.DayOfWeek. It then sets startDag = dato.AddDays(-(intdag - 1)), where intdag is Convert.ToInt32(dato.DayOfWeek). DayOfWeek counts Sunday as 0, so for a Sunday the offset becomes +1 and the result jumps forward to the next Monday. Monday to Saturday (1 to 6) step back correctly. The existing comment even describes this forward move.

The fix is to treat Sunday as 7 before subtracting, which makes every day map back by intdag - 1 onto Monday. Doing this inline keeps the rest of the calculation untouched. The same pattern appears in another file, where l_forf_dag has the same Sunday issue, and it needs the same correction. The comment here should be updated to describe the new behaviour.

A test should pin down that each of the seven weekdays resolves to the same Monday, and check specifically a case where dato is a Sunday.